The item kinds for a single running process and for an app's group of processes have names that don't say what they are. The new rating code speaks of processes and app groups. Rename the kinds everywhere so the offered actions, home sections and ratings use one vocabulary, without changing which actions each kind gets.

In OfferedActions, close and force-stop are gated by range checks on ItemKind. Close runs from the first running-item kind up to and including Startup. Force-stop stops short of Startup, so a startup entry can be closed but not force-stopped. The lower bound is currently the member named Running. Because that member is being renamed to Process, both bounds must follow it. HomeSections also passes the app kind to RowPolicy.Permissions, so that call moves to AppGroup.

I'm keeping the range form rather than switching to explicit lists of kinds, so this stays a pure rename. The catch is that the ranges depend on declaration order. The rename must not reorder ItemKind, or a kind could quietly move into or out of the allowed span. The other users of the old names still need a look. Tests should pin the results per kind: a process and an app group are offered both close and force-stop when they can stop now, a startup item is offered close but not force-stop, and kinds outside the range get neither.